The encounter list this stroke measure records for occurrence A still includes encounters for patients under 18, even though the measure targets adults. The stored list should hold only the age-qualified encounters, as the nearby comment says, so downstream stages and reports match the measure definition.

In this block, result.Encounters.Add stores EncounterPerformedNonElectiveInpatientEncounter_AgeAtLEnd under the OccurrenceAEncounterPerformedNonElectiveInpatientEncounter key. The comment right above says the stored list should be the age- and stay-filtered one, not the stroke-filtered one. From its name, the stored variable probably only carries age at the end of the period and is not the list that has passed the adult cutoff. That means minors' encounters leak into the recorded set. The fix is to store OccurrenceAEncounterPerformedNonElectiveInpatientEncounter_AgeAtLEnd_18YearsOrOlder instead. I am keeping the stroke-filtered list out of this slot on purpose, because the comment says Denominator narrows to ischemic stroke later, so hemorrhagic-only stays belong here.

SetPatientPopulation still uses the count of the stroke-filtered list, so that number does not change. I still need to check that the 18-or-older list really includes the stay-length filter the comment mentions. I also need to check whether later stages read this key and expected the broader list. A test should include a patient who is 17 at period end and one who is exactly 18. The stored encounters should include only the 18-year-old's, and a hemorrhagic-only adult stay should remain in the list.